Deleting appointments from the patient dialog still checks for series appointments with the old `TerminType.Serie` value. The project now uses the uppercase `TerminTyp` enum members. Series detection needs to use that enum so that deleting single or multiple selected appointments keeps telling series apart from single appointments.

In `PatientDialog`, the delete path reads `TER_TYP` in two places. One is for each selected record row when several appointments are selected. The other is for the current grid row through `grdTermin.GetValue`. Each reads it with `DataConvert.ReadInteger` and compares it to `TerminType.Serie`, which sets `fSerie` before `DeleteTermin` is called. Other dialogs are being moved to the renamed `TerminTyp` members: `PATIENT`, `AUFTRAG`, `GRUPPE`. So this comparison probably no longer matches the enum the rest of the code uses, and it may not compile at all. The fix is to compare against `TerminTyp.SERIENTERMIN` in both branches and leave the surrounding logic unchanged.

I keep the integer comparison instead of casting the column to the enum, because that is how both branches already work. I still need to check that the numeric value of `SERIENTERMIN` is the one stored in `TER_TYP` for series rows. Otherwise a series would be deleted as a single appointment. A test should delete a series appointment and a normal appointment, both one at a time and through multi-selection, and confirm that `DeleteTermin` receives the correct `fSerie` flag for each.